The unit import form, which asks "ایا مایل به ورود اطلاعات واحدی میباشید ؟" before saving, talks to the database through its own global connection object. Other forms each use yet another one. Because of this, the code base has several unrelated handles to what should be one database, and they can get out of step about which connection is open or closed. This form should read, insert and update UnitTbl through the same shared connection the rest of the application is moving to. The user-visible behaviour should not change: the same numbering, matching by code, and updates as today.

Today the save handler calls Utils.OpenConnection(), then builds every command on Globals.AccessConnection. It reads Coalesce(Max(Radif),0) from UnitTbl. Then, for each item in lstViews, it counts rows whose Code matches the item's code. Depending on that lookup, it either increments Radif and inserts the row, or updates Code and Name where Radif equals ex. At the end it closes Globals.AccessConnection. The SQL and the logic are fine. The problem is which object the commands hang off. The other forms being touched alongside this one show the same pattern with different holders: Core.DbConn, ValdaLor.Code.Utils.Connection and DBInfo.DBConn. All of them are being pointed at TalveBex.Common.SqlHelper.Connection.

I will keep this form in line with that. Every OleDbCommand here, and the final Close, will use TalveBex.Common.SqlHelper.Connection. I am not rewriting the method around ExecuteScalar-style helpers. One of the other forms does use TalveBex.Common.SqlHelper.ExecuteScalar for a MAX query. But here the Max(Radif) read, the per-row COUNT lookup and the inserts share a single open connection in sequence. The smallest safe step is to swap the connection reference and touch nothing else. That keeps the max+1, max+2 numbering, the parameter order for the positional "?" placeholders, and the matching on Code exactly as they are.

The key thing to verify is Utils.OpenConnection(). This form still calls it, and the other forms still call their own OpenConnection. If it opens Globals.AccessConnection rather than the shared connection, every ExecuteReader and ExecuteNonQuery here will fail on a closed connection. It must open the same object that TalveBex.Common.SqlHelper.Connection returns, or Globals.AccessConnection must now refer to it. I also need to check whether anything else still uses Globals.AccessConnection and expects it to be open after this form closes the shared one. The behaviour of the initial Max(Radif) read is unchanged: an empty table yields 0, and a failed query leaves Radif at 1.

A test should run the import against a UnitTbl that already holds a few rows. It should check that new codes get consecutive Radif values starting from the current maximum plus one, and that existing codes are updated in place rather than duplicated. It should also confirm that the shared connection is closed once the dialog returns OK. A second case should start with an empty table and check that the first inserted row gets Radif 1.